While free look is held, the ship keeps pitching and yawing from the last mouse steering input, even though the pilot has let go of steering. The forward thruster sound also fades out while the thruster is active. Free look should stop steering, and the thruster sound should keep playing.

In free look, `UpdateMouse()` is skipped, but `rotAcceleration` keeps whatever pitch and yaw it last held. The torque therefore keeps pushing the ship around while the pilot is only looking. I zero the x and y components in the free-look branch and keep z. Roll comes from its own input and should still work during free look, so zeroing the whole vector would be wrong. The other branch of the movement code also calls `DecreaseSound`/`DecreasePitch` on "ThrusterForward" whenever there is no forward or reverse input. That probably fights the thruster, which uses the same sound. I make that branch skip when `SCB.thruster.IsActive`.

Separately, `AddTorqueForce` in `ShipControlBehaviour` caps each axis after converting to world space. On a rotated ship, the pitch, yaw and roll limits then apply to the wrong axes. I move the caps before the local-to-world conversion.

Tests should pin two things. First, holding free look mid-steer must not let yaw spin grow. Second, on a ship turned 45 degrees, a hard roll must not reach much more spin than the earlier roll.